The employee enum members in EmployeeBasicInfoData have been renamed: 就業状況区分, 支給形態区分, 従業員税区分 and 従業員区分Type now carry new names such as 在職, 退職_普通, 休職_給与有り, 出向中 and 年俸. This print-frame selection view still uses the old names, so it no longer builds. It needs to compile against the renamed members and keep the same index mapping.

This selection view has switch statements that turn a 就業状況区分 into an index. 現役社員 maps to 0, 退職者 to 1, 入社前 to 2, 休職中 to 3 and 連結出向者 to 4, and anything else maps to -1. A second switch maps 支給形態区分: 月給制 to 0, 年俸制 to 1 and 時給制 to 2. In the renamed data contract, 在職, 退職_普通, 休職_給与有り, 出向中 and 年俸 are the new names, so the old case labels no longer resolve. 入社前, 月給制 and 時給制 keep their names.

I swap each label for its renamed member and leave every returned index alone, so the mapping is the same as before. One thing needs care. 休職 now splits into 休職_給与有り and 休職_給与無し. I follow the other call sites and map only 休職_給与有り to 3, which means 休職_給与無し falls to -1. Whether that is right should probably be confirmed. The rest of the module also uses these enums, and the compiler will flag any stale name. A test should check that each renamed member still returns its index, with an unlisted status returning -1.